When the COM generator meets a multiplexed I-PDU mapped to a frame, it sets MultiplexedIPduIgnored but then keeps processing that PDU. It goes through the PDU-triggering lookup and the add step, and only later is it quietly dropped because it is not a signal I-PDU. Multiplexed I-PDUs should be skipped as soon as they are detected. That keeps the flag honest and stops them from reaching code meant only for signal PDUs.

Right now the loop over PDU-to-frame mappings checks whether PduRef.Value is an IMultiplexedIPdu, sets MultiplexedIPduIgnored, and then falls through. The rest of the iteration runs anyway: it looks up the first matching PDU triggering and ends at AddIPdu, which discards the PDU only because it is not a signal I-PDU. The doc comment on the property even describes this "looked up, then dropped" behaviour. That is fragile. Any code between the check and AddIPdu, such as IsAnySignalTriggered or its "no signal triggering" report, can act on a PDU we have already decided to ignore.

The fix is to `continue` right after setting the flag, so a multiplexed PDU never gets past the check. I'll shorten the property comment to say it is skipped. The comment in IsAnySignalTriggered should then use container PDUs as its non-signal example, since multiplexed ones no longer get there. A test should use an ECU whose frame carries a multiplexed I-PDU. It should check that the flag is set, that no "no signal triggering" report appears for that PDU, and that ordinary signal PDUs on the same frame are still collected.